The mounting-system user control in UserGestellsystem calls helpers that it does not define: loading the system types for a roof type and roof covering, loading the fastening hooks, updating dependent options, and building the roof drawing from the GUI. As a result the class does not compile. The control should offer only the LANDANEX systems that match the roof, list hooks that match the covering and system, and offer short rails only once a rail is selected.

The class already calls these four helpers from several places, but it has none of them, so it does not build. The callers tell me what each one has to do. The system-type combo, cmbGestellsystemtyp, has to be cleared and refilled from GestellsystemManager.getMoeglicheTypen for manufacturer LANDANEX, the roof type and the covering. The hook combo, cmbHaken, has to be cleared and refilled from the existing getBFMsFuerDacheindeckung, filtered by covering and system type. The short-rails checkbox cbKurzeSchienenVerwenden is enabled only while cmbSchiene has a selection. erstelleDachzeichnungVonGUI only has to hand back the current roof through getAktuellesDach.

I keep each helper thin and delegate to the manager and the existing lookup. That way the matching rules stay in one place and are not copied into the control. Clearing before filling matters because the loaders run again whenever the roof or the system changes, and otherwise stale entries would pile up. Someone still needs to check whether the callers restore the selection after a reload. The drawing function returns Object, which is loose. Its callers probably cast the result, and that is worth a look. A test should confirm that a roof change leaves only matching types in the list, that reloading does not produce duplicates, and that the checkbox becomes disabled when the rail selection is cleared.